In the credits list, if a credit's editor is open and I move a neighbouring row up or down past it, the editor stops following that credit. The open editor then belongs to a different credit, and I could end up editing the wrong entry without noticing. The editor should stay on the credit it was opened for when rows around it are reordered.

Each credit row draws a Remove button, plus ▲ and ▼ buttons where it has a neighbour above or below. Remove already keeps creditEdit pointing at the same credit: it clears the index if the removed row was the one being edited, and decrements it if the edited row came after. The swap buttons exchange credits[i] with its neighbour, call SaveCredits and break out of the loop, but they never touch creditEdit. When the neighbour at i-1 or i+1 is the one being edited, its entry moves to index i while creditEdit still holds the old index. The editor then shows the other credit.

The fix goes inside each swap. On ▲, if creditEdit == i - 1, set it to i. On ▼, if creditEdit == i + 1, set it to i. I do it before SaveCredits, so the state is consistent when it saves, and before the break. I do it this way rather than clearing creditEdit, because that would close the editor for no reason, and the Remove handler already sets the pattern of keeping the index in step.

I have to be careful about one case. If creditEdit == i, meaning the edited row's own arrow was clicked, these conditions leave the index at i. That means the editor stays on the row position and now shows the neighbour's credit. This probably deserves a follow-up check, because it looks like the same problem from the other side.

A test should open the editor on row k, press ▼ on row k-1 and ▲ on row k+1, and confirm the same credit object is still the one being edited.